Elite monsters that carry the EliteAttackSpeed buff are meant to project an aura of radius 2. Other monsters standing inside it should receive EliteMoveSpeed for as long as they stay there. The elite itself should not get it, and monsters farther away should not get it either. Nothing in the test suite checks this today, so the aura could quietly stop applying, linger on monsters that have left, or outlive the buff that grants it. We need coverage for entering, leaving, re-entering and the buff being removed.

The test class already has buff tests built on SpawnMonster, Step and the buffSystem API. The ignition burn test just before this one shows the pattern: insert a buff, step the simulation, then check ContainsKey on buffSystem. Aura behaviour has no test yet. I don't want to change any gameplay code here. I want a test that pins the intended behaviour of the EliteAttackSpeed aura, whatever the buff definitions turn out to be. The exact move speed bonus and radius are things I will have to confirm against that buff data.

I'll spawn three RedHairRats at x positions 3, 4.5 and 8. That puts the near one 1.5 away from the elite, inside a radius of 2, and the far one 5 away, clearly outside. Before inserting the buff I record near's physicsController.MoveSpeed. After a couple of steps, near should hold EliteMoveSpeed, and its speed should rise by 4 × 0.2. I expect that to be the buff's stat contribution, but it still needs a check against the definition. The elite must not hold the granted buff, because an aura that hits its owner is a plausible bug. The far monster must not hold it either.

Then I cover the lifecycle. I move near 3 units away by adjusting position with a Vector3, which needs the UnityEngine using. After stepping, the buff should be gone and MoveSpeed back to the baseline, so the stat is actually reverted and not just the key cleared. Next I move near back and confirm the buff is applied again. That catches an aura that only fires once. Finally I remove EliteAttackSpeed from the elite and confirm near loses EliteMoveSpeed, so the aura goes away with its source buff. I step twice each time to give the aura at least one update tick in which to reapply or expire.